Two fixes in the Norvelin account panel. First, when the account data is saved to sdk.cache, the password sits in the file as readable text, so anyone who opens the file can read it. The password should no longer appear in the cache, but it must still load back correctly on the same device. Caches already saved in the old form must keep working. Second, when converting a guest account, a server reply other than 200 is ignored silently and the user is left stuck. The user should see an error message and be able to close the panel.

The Account class is written to sdk.cache with JsonConvert.SerializeObject(this). Because passwd is a public field, it goes out under the key "passwd" exactly as the user typed it. I want callers to keep using passwd unchanged. So I mark that field JsonIgnore and add a private property that carries JsonProperty("passwd"). On write its getter returns a sealed form, and on read its setter turns the stored value back into the plain password. Keeping the same key name means existing cache files still bind to it. The key is the SHA256 of NorvelinSDK's DeviceID. Each Aes.Create gives a fresh IV, so I store the IV and the ciphertext as base64 joined by a colon. I need to check that the file's using directives cover System.Security.Cryptography, System.Text and the Newtonsoft attributes.

Old caches hold the raw password. Unseal therefore wraps the split, base64 and decrypt steps in a try and returns the input unchanged on any exception. A cache written in the old form loads as before and gets sealed on the next save. An empty passwd is sealed as well, which is harmless. The test should log in with the demo account and then assert that sdk.cache does not contain StandInServer.DemoPassword. It should then reopen the panel as a check that loading still works.

In the guest-to-Norvelin request, only isNetworkError returns early right now. Any other status fails the later responseCode == 200 check and nothing happens. I widen the early exit to cover responseCode != 200. In that branch I start ShowGuestToNorvelinMsg(13) and add a listener on errBoard's Button that destroys this panel. Whether message 13 is the right text for this case still needs a look. After this, the existing 200 check below is always true, but I leave it in place.